When I download a session from the sensor under a shooter and file name that already exist in the chosen folder, the app asks whether to replace the file. After I confirm, the previous sessions list should show one row for that file, carrying the new recording's date. The old entry should not stay behind next to it, and the file on disk should hold the new shots. When the sensor has nothing recorded, the download should show the "no sessions found" alert and leave the folder empty. Both flows need test coverage so they stay working.

In the screen code, RemovePreviousSessionEntry walks localSessionsContainer and deactivates the first PreviousSessionEntry whose path equals the incoming filePath exactly. Its doc comment says only that first match goes and that selected-list copies are left alone. The entries, though, keep the file's full path. The path handed in during a save is probably assembled from pieces, for example a folder string joined to a file name, so its separators or form can differ from the stored one. When that happens the exact comparison misses. On an overwrite the old row is then never deactivated, and a second row for the same file is probably added beside it.

I will fix this at the comparison itself. I will compare child.path against new FileInfo(filePath).FullName, which is the same form the entries keep. I could instead track down every caller and make each one pass a canonical path. That spreads the rule around, and the next caller can get it wrong again. Normalising both sides or comparing loosely would also be more than the bug needs, because the stored side is already full. I will update the doc comment to say the match is against the full path. The first-match-only behaviour and the untouched selected-list copies stay as they are.

Some edge cases to keep in mind. FileInfo.FullName does not need the file to exist, so a path for a file that is about to be replaced still resolves. Differences in letter case would still fail to match. I will not take that on here, since the paths come from the same folder browser. Building a FileInfo on each loop iteration is wasteful but harmless for lists this size. Hoisting it out of the loop is an easy tidy-up.

On the test side, the existing download test spells out the whole popup dance inline. The dance is clicking downloadFromExpertButton, filling shooterName and fileName on PopupSaveSession, ticking the single folder entry's selectionToggle, running a frame, and pressing the right button. I will pull that into a small Download(shooter, file) helper so the new tests can reuse it. The alert assertions compare against ScriptLocalization strings, so the test file needs the I2.Loc using.

The first new test seeds Range.Eve in the Team folder with a written date of 1 December 2023, 09:00, records on the sensor, and downloads as Eve/Range. It expects a UIPopupAlert whose messageText is FILE_WITH_NAME_ALREADY_EXISTS and confirms with the right button. It then waits until Range is listed and no popups remain. It pins three things. There must be exactly one row, through Single(). That row's Date must not be "12/01/2023  09:00". The file at the old path must now contain shots.

The second test covers an empty sensor. It creates the Team folder, opens the screen without recording, and downloads. It expects an alert with NO_SESSIONS_FOUND and asserts that the folder has no files. It then waits, for at most 2 seconds, for any UIPopupProgress to close, so the test does not leave a progress popup behind for the next one.